In the test-built stage scene, leaving photo mode during a replay with Escape does not clean up properly. The replay should leave photo mode and the pause screen's photo mode component should turn off, as happens in the real scene. Without that, tests cannot exercise the exit path.

This helper builds a stage scene in code: it adds the HUD, the pre-stage countdown, the pause screen with a Panel component, and the post-stage screen. It never hooks the panels' popped events to the handlers that the real scene probably wires in the editor. So when the photo mode effects panel, the pause screen's photo mode panel, or the replay HUD group gets popped, nothing reacts. The replay stays in photo mode, and calvoriaPhotoMode on the pause screen stays enabled. To fix it, I'll add listeners on each OnPanelPoppedEvent right after the pause screen is created, because that is the first point where hud, effects and pause all exist.

Adding the listeners in the scene builder matches how the scene wires these callbacks. Calling the handlers by hand inside the test would only hide the missing wiring. The replay HUD group goes to replayControlsOverlay.ResolveOnPanelPopped, the effects panel to effects.OnPanelPopped, and the pause photo mode panel to ResolveOnPanelPoppedForPhotoMode. The test should press Escape twice after adjusting the vignette, then assert that isInPhotoMode is false and calvoriaPhotoMode is disabled.